The "trusted" connection-string template from the connection dialog's trust link has the key misspelled as "Trusted_nection=yes", in both the English and Chinese resource tables. A user who picks it gets a string that does not turn on Windows authentication. The template should produce a working trusted connection string.

The sTrust resource entry appears twice, in the English and the Chinese message tables, and both spell the key "Trusted_nection". When the user clicks lnkTrust_Click, the connection dialog fills txtConnStr from this entry. The existing test only checks that the text starts with "server=[myserver];database=[mydb];Trusted", so the typo gets through. I need to fix the key to Trusted_Connection in both tables, because each language table holds its own copy. The sNoTrust entries are already correct and I am leaving them as they are.

I also want the test to check what the string means rather than how it is spelled. I'll parse the text with SqlConnectionStringBuilder and assert that IntegratedSecurity is true. That fails if the key is misspelled or unknown, and it does not depend on exact casing or key order. The bracketed placeholder values parse as plain strings, so they should not get in the way.